The reconstructed GlobalDataController prefab ties only debug_mode and debug_log to World.debug. debug_purchace keeps its default, on, so the title uses the test product id even outside debug mode. The shine effect also carries no sprite, so scene dumps cannot report it. Both should match the real game.

Right now the prefab builder sets g.debug_mode and g.debug_log from World.debug and leaves g.debug_purchace alone. TitleTests notes that it is on by default, so TitleSceneControl always picks "android.test.purchased". I want all three flags to come from the same World.debug assignment. Then a non-debug world uses the real product id, and debug mode still turns everything on together. The TitleTests SKU constant has to change to "com.example.treasurehunt2.sp300", and the World.debug doc comment should name the third flag.

Separately, World.Show is gaining sprite output: path, sprite name and rounded screen position. Pieces get their positions too. Effect05 is built with only Effect_05, so Show has nothing to print for it. I'll build it with a UISprite set to "shine", in the same way SearchLight in Scenes gets "light". Show skips sprites whose name is empty, so bare UISprites stay quiet. Tests should pin down the real SKU and that the shine and light sprites appear when they are active.